Every setting button in the management tool validates its input, shows "Input value is illegal" if the input is bad, asks "Are you sure you want to change …?" if it is good, and only then sends the command. Each handler repeats this same sequence by hand. On the 100G optical module panel, that is four handlers: TX emit control, TX CDR control, RX CDR control and work mode. The copies are easy to let drift apart. Please make all setting buttons share one validate-and-confirm behaviour. The prompts, warnings, focus handling and commands sent should stay as users know them.

On the 100G module panel, each of the four click handlers reads its row from the button's int[] Tag, and the first three also read a column from it. It tries Enum.TryParse on the matching text box into the right DataDictionary enum. On failure it shows the warning "Input value is illegal" and focuses that box. On success it asks "Are you sure you want to change " plus the module, the lane (for the three TX/RX handlers) and the setting name plus "?" with OK/Cancel. Only on OK does it build the table of Machine setter delegates, such as _100G_A1_TX1_SetControl, and call the selected one with SlotIndex, the parsed value and (int)模块[i]. That is a nested if/else with a nested DialogResult check. The same shape appears almost word for word in the OPM, OLP, OEO, OPD and TDCM panels.

The need is duplication, not a bug. The prompt wording and the illegal-input path are copied into dozens of handlers. Any change to how confirmation works would mean touching every one of them, and they already differ slightly. The numeric text boxes elsewhere clear their Text before refocusing, while the enum boxes here only refocus.

I'll add a small static helper, SettingInput.Confirm. It takes whether the input is legal, the control to refocus, and the subject phrase, and returns true only when the input is legal and the user pressed OK. Each handler then becomes a single if whose body is the setter call. I prefer passing the already computed bool over passing a parser delegate. The parsers differ in kind: Enum.TryParse with different enum types, decimal.TryParse, int.TryParse, combined checks in the OEO panel, and a SelectedIndex >= 0 test on combo boxes in the OLP panel. A bool covers them all without generics. The out variable is definitely assigned by the TryParse call in the argument list, so using control or mode inside the body compiles. The helper should take a general Control, because combo boxes and text boxes both get focused.

For the edge cases, the subject string is now built before validation, even for illegal input. That is harmless here, since 模块[i] and k are always valid indices from the Tag. The setter tables move inside the if body unchanged, so a delegate is still picked only after confirmation. The text-clearing difference needs a decision. If the helper clears Text on illegal input, these enum boxes would start being cleared too. I need to check whether that is acceptable or whether clearing should stay per-caller. Either way, I should confirm the helper keeps the exact prompt text "Are you sure you want to change " + subject + "?", the warning icon, and the "Input value is illegal" message.

Beyond this file, the same rewrite goes into every panel with a set button: OPM RX threshold, the OLP work mode, work line and R1/R2 switch thresholds, the OEO RXA, the OPD wavelength, and the TDCM dispersion and channel. Where a handler computes something for its message, such as the OPD channel number or the OEO module number, that value has to be computed before the call. In the OEO case the combined parse should be pulled into a local bool first.

A test should pin down three paths per handler. An illegal entry shows the warning, focuses the field and calls no setter. A legal entry followed by Cancel calls no setter. A legal entry followed by OK calls exactly the setter at [i, k] with SlotIndex, the parsed enum value and the module index. The confirmation text for each button should also match the old wording.